The POV-Ray importer brings in mesh2 and mesh triangle data, but it ignores polygon blocks, so a .pov file whose shape is a POV polygon arrives without its face. Polygon blocks should import as faces too, so such files give their geometry.

Right now the POV importer walks the cleaned lines and tracks the current block name. It resets the point base only for "vertex_vectors" and "triangle", and it reads vectors only for those blocks and the face indices, so a "polygon{ ... }" block's points are dropped. I'll treat "polygon" like "triangle": it sets the base at np when it opens, and its vectors go into the same single object. A polygon can have more than three corners, so I need a per-block corner count. I'll add cnt, set it to 3 when a block opens, and use it where the face gets built. The exact handling of a longer polygon, and of a repeated closing point, still needs a careful look. The comment above the loop also has to mention polygon blocks.

For the test, I'll add a pov_polygon.pov sample holding one square polygon to the ImportText theory. It should be detected as "Persistance of Vision" and give 1 object, 4 points and 1 poly. I'll update the theory's comment to match.